The roulette tests for a won time attack never play the battle. They post the entry and a win with a chosen play time straight to the data layer, then copy the battle's hand-off into the casino sequence by hand. If the real battle-to-roulette path breaks, they still pass, and the copied hand-off can drift from the game's. The battle now runs in tests, so both roulette tests should reach the wheel the way a player does: enter the time attack from the casino town and win it. The reward checked should be from whatever tier the server gives for the real time.

Today `WinTimeAttack(playTime, nextScene)` calls `questEntry` and `battleResult` on `DataManager.accessor` with a play time I pick, such as 2500 for gold and 4500 for silver. It then replays a stretch of `BattleManager` by hand. It fills the `SeqCasino` statics (scene "Roulette", the digest quest, hit index, roulette type, payout, value-up rate). It writes the payouts into the chosen tier's reward slots and into the quest's current `casino_pay_out`, then calls `SequenceManager.ChangeSequence("CasinoRoot", ...)`. Its comment says this is because the battle is not in the build. That no longer holds: other tests now enter quests and fight them on auto, so this copy is the weak spot. It tests my transcription of the hand-off, not the game's own.

The plan is to drive the whole flow through the UI. First the user needs a casino ticket: the server refuses a time-attack entry without one, and the casino list tests now pin that down. So I give `ItemCode.TICKET_03` through `run.Server.User.AddItem`, open the casino town with `CasinoScreen.Open(run)` (it now starts the run itself), and tap `Casino_5` and `Btn_PartyStart`. Once the battle reaches `eBattleSeq.Battle`, I switch on `Btn_Auto` and `Btn_Fast`. Then I wait for `Btn_ResultNext`, tap it, and wait for the time-attack result's `Btn_ResultCasino`. Tapping that should bring up the flick strips (`SlideBottom`) with the current scene at "CasinoRoot". That last point is worth asserting, because it is exactly the hand-off the old code faked.

The catch is that I no longer pick the play time, so I can't know the tier beforehand. The old tests asserted gold in one test and silver in the other. I considered forcing a tier by tweaking the master data's thresholds. But the point here is that the wheel stops on the server's slot for whatever the server decided. So I check agreement instead. I read the quest's `time_record` after the battle, compare it with `gold_time` and `silver_time` from `casino_reward` (gold at or under gold_time, silver at or under silver_time, otherwise copper), and require it to equal `getResultRouletteType()`. Then I return that tier's reward array for `RewardShows`. This keeps a real check on the server's tier choice without making it the fixture's job to land in a given band.

The `nextScene` parameter goes away as well. The battle itself decides where to go after the roulette, so `RewardShows` should follow whatever scene the battle chose rather than one I passed in. I'll update its comment to say so. Both `Fact`s drop their own `run.Start()` and the `SlideBottom` wait, since the helper now covers both. The flick test keeps its drag, the wheel-angle check and the strips vanishing. The skip test keeps `Btn_Skip`. Each now passes the returned tier into `RewardShows`.

Edge cases: an auto battle on fast speed can take a while, so the wait for the result button gets a generous frame limit (6000) and a "no result" message. Each waypoint gets its own failure message ("no time-attack result", "no roulette"), so a break points to the right stage. Gold and silver are probably no longer both guaranteed across the two tests. That coverage moves to the tier-agreement assertion, and I accept that.

What the tests should pin down, then: a real entry reaches the roulette in "CasinoRoot"; the server's tier matches the recorded time against the quest's thresholds; a flick or a skip stops the wheel on the server's hit index within that tier; and the reward popup names that slot's item before going on to the battle's chosen scene.